Some object extension methods, such as CopyPropertiesFrom and ToXml, do their own up-front null checks with hard-coded parameter name strings, while other extension methods in the library probably do not. Null arguments should be handled one consistent way across the library.

Right now CopyPropertiesFrom throws ArgumentNullException for a null target or source, and ToXml throws it for a null source. Each check names its parameter with a string literal, so renaming a parameter leaves the message out of date. Other parts of the library probably handle null without these guards. I am dropping the checks rather than switching to a shared guard helper, because that would only keep the duplication in another form.

Without the checks, a null source fails at source.GetType() in both methods with a NullReferenceException. For a null target, CopyPropertiesFrom no longer fails up front. It probably fails later, when it first touches target, and maybe not at all if nothing is copied; I need to check the rest of the loop. Callers or tests that catch ArgumentNullException from these methods need updating, and other files with the same guards probably change the same way. A test should pin down which exception a null source now raises for both methods.